Internet time is always read from one fixed public server on port 37. That makes it impossible to test or run against a local or private time server. It should be possible to name a different server, as host and port, at startup. The public server stays the default.

Today the query takes the NIST_SERVER constant as the host and resolves it with Dns.GetHostEntry. It connects on the hard-coded port 37 and caches the result for five seconds. Nothing in that path can be overridden. I'll read an optional host:port string from the engine's startup settings, which needs a new setting on GameEngine filled from the start arguments. I'll split it on the colon and use the first part as the host and the parsed second part as the port. When the setting is null, the behaviour stays as it is now: NIST_SERVER on port 37. A separate host setting and port setting would be tidier, but one string matches how a server is normally written. It also keeps the lookup a single null check.

There are edge cases. A value with no colon makes setting[1] fail, and a non-numeric port makes int.Parse throw. Both happen inside the existing try, so I still need to check what its handler does with them. An IPv6 literal would split wrongly, so I'll accept that only hostnames or IPv4 work. A test should pin two cases. With the setting unset, the default server and port 37 are used. With "host:port" set, that exact endpoint is contacted.